Ships that run from or circle a target fly to the wrong place. The escape and orbit waypoints are built as pure direction-times-distance vectors. They are never offset by the target's position, so the ship heads for a point near the world origin instead of a point near the target. The obstacle-avoidance correction also keys off the mover's current command target, which may not be the destination the AI actually chose. The wanted result is that fleeing and repositioning put the ship at escape distance relative to the target, and that avoidance corrects toward the AI's intended destination.

Right now the go-away logic computes awayDirection from the target toward me and multiplies it by escapeDistance. It adds a little jitter from insideUnitSphere scaled by 0.5 and passes that straight to shipMover.SetCommand as a Waypoint. That is a direction, not a position. The ship flies toward a point escapeDistance from the world origin, wherever the target happens to be. The gimbal-based routine further down has the same problem. It rotates ToN by beta and alpha, scales it to escapeDistance, and hands desiredVector to SetCommand as an absolute position. In both cases the fix is to add targetPosition, so the offset is applied around the target.

GetAvoidanceCorrectedWaypoint has a separate weakness. It reads shipMover.CurrentCommand.targetPosition in four places: the distance check against WAYPOINT_COMPLETION_DISTANCE and its early return, the early return when OverlapSphere finds nothing, and the final adjustedGoal. Whatever is in the mover's command right now becomes the base for the correction. If the corrected waypoint is ever fed back into the mover, the next correction would build on an already-shifted point, and the offset could compound. Other callers could also overwrite the command. I'd rather the controller remember the destination it actually chose and always correct relative to that.

So I'm adding a private goalWaypoint field on the controller. Every place that picks a waypoint assigns it before calling SetCommand, and the avoidance routine reads only that field. I thought about deriving the goal from shipMover instead, but the mover's command is exactly what avoidance may rewrite, so it can't be the source of truth. Passing the goal as a parameter would work too. But the avoidance routine is public and probably called from an update path that has no goal in hand, so a field fits better.

The hold-position branch, taken when distance is below minDistanceToTarget, must also set goalWaypoint, here to the ship's current position. Otherwise avoidance would keep steering toward a stale flee point while the ship is supposed to hold still. One edge case is an avoidance call before any waypoint has been chosen. goalWaypoint then defaults to Vector3.zero and the ship would aim at the origin. It's worth checking that the states always run a waypoint-selection method on entry before the update path asks for avoidance. Another is myPosition equal to targetPosition: normalized returns zero, so the waypoint collapses onto the target plus jitter. That isn't new, but it's worth noting.

Elsewhere, I need to check any callers that relied on CurrentCommand being the avoidance base. GoTowardsTarget_Update and whatever consumes the corrected waypoint should also set goalWaypoint when they choose a destination. The comments on both waypoint builders should say the offset is taken from the target.

A test should place the target well away from the origin, for example at (1000, 0, 0), and run the go-away method. It should assert the commanded waypoint is about escapeDistance from the target, within the 0.5 jitter, and on the far side from the ship. A second test should do the same for the gimbal routine: distance from the target equals escapeDistance. A third should check that with no colliders nearby, GetAvoidanceCorrectedWaypoint returns exactly the chosen goal even after CurrentCommand is changed to something else. It should also return that goal when the ship is inside WAYPOINT_COMPLETION_DISTANCE of it.